On the WeChat JSAPI payment page, the generated payment parameters are kept in a static field. That field is shared by every request and every user. Two people paying at the same time can get each other's JS API parameters, which carry the wrong order, amount or openid. Each page request should carry its own payment parameters.

The payment page class in WebVote.PayApi.WxPayApi holds wxJsApiParam_i as a private static string and exposes it through a public static wxJsApiParam property. The other request values, uid, oid, amount and openid, are already per-instance fields. ASP.NET creates a new page instance for each request, but a static field lives for the whole application domain. So one user's JS API parameters can be overwritten by another request before the page renders them into the WeChat pay script. The fix is to make both the field and the property instance members, the same as the other four. A lock or a thread-static field would still not tie the value to the request.

Everything that reads the property as PageClass.wxJsApiParam has to change. That probably means the .aspx markup or code-behind, which should read it through the page instance. I still need to search for those references. A test should check that two pages handle two requests one after the other or overlapping, and that each renders its own parameters.